The consignment (ký gửi) bag row still fills each slot through the old hanh-trang call that passes item id, count, bag location, slot id and the UI manager separately. The rest of the inventory is moving to whole slot structs. The row should show its items the same way as other item views, in sale-on-consignment mode. It should also be able to render itself from a row index over a slot list it holds.

Right now LoadData walks the row's slots and calls ShowHanhTrang_NgocRongKyGui with fields picked out of each Struct_InfoItemSlot: itemInfoId, numberCountItemUI, LocationInBagList, idSlot, plus uiManager. One of those reads goes through the stored `data` field rather than the `_data` parameter. They point at the same list, but it is inconsistent. Other code in this pass is switching to the inventory's ListSlot and dropping the InfoSlot payload. Breaking the struct apart here keeps this row tied to the old shape. Passing the whole struct to ItemSlotUI.Init with ItemState.SALE_KY_GUI lets the slot UI choose what to display, and the call states the consignment context outright.

I also want the cell to hold a typeShow and a listSlot, so a scroller can set the list and call a row setup that works out the start index as rowIndex times itemSlotUis.Count. A test should check that row N shows listSlot entries starting at N × slot count, and that each slot is initialised in SALE_KY_GUI state. The existing branches in LoadData for slots with no data should keep working. I still need to check that Init handles the empty placeholder structs.